The scene setup builds the ball carts and the hoop, but the game never learns about the carts, and the hoop cannot be hit. A three-point contest therefore cannot shoot its carts empty, and a ball cannot bounce off the rim. Both should work so that matches play through.

The scene builder creates each BallCart with GsAdd, places it on an arc and fills its ball list. It never stores the cart in game.carts, so the game code, which probably picks the next ball and tracks empty carts through that array, finds nothing. I record each cart at index i as soon as it exists. This assumes game.carts is already sized for every cart, which still needs a check. For the hoop, game.animatorAro is an Animator on "aro" with no Collider, so nothing can report a rim hit. I add a Collider to its gameObject, the same way canastaCheck gets one.

A test should run a three-point round and check that the carts empty and the round ends. It should also check that a rim hit before the score doubles the streak shot rather than counting as clean.